In the LM55P3 protocol implementation, the nested display class that serves LM55P3 monitors is still named after the LM55P2 series. Both the synchronous and asynchronous connect paths build an instance under that name, so anyone reading traces, stepping through the debugger or maintaining the code sees "LM55P2" where they are really dealing with LM55P3 displays. That is easy to mistake for a copy-paste bug or for the wrong protocol being used. The class name should reflect the series it serves. Behaviour must not change.

In the LM55P3 namespace, both connect methods declare a local of the nested private sealed type MitsubishiLm55P2SeriesDisplay. The blocking one sleeps 700 ms and the async one awaits Task.Delay(700). Each then constructs the display with the connection, the connection manager and the monitor id, traces its model and power state, and does a first sensor update. The class's own summary already says it serves the LM55P3 protocol, reusing the LM55P2 message types with LM55P3 command constants. So the name is simply wrong for what the class does. It is a leftover naming mismatch, not a functional defect.

I want to rename the nested class to MitsubishiLm55P3SeriesDisplay. I considered leaving the name alone and only expanding the doc comment. But the class name is what appears in stack traces and exceptions, so the comment alone does not clear up the confusion. I also considered pulling the class out into a shared type used by both series. That would be a design change, and it is not what's being asked. The class is private, so a rename can't break any outside caller.

The places that have to follow are the class declaration itself, its constructor, and the cref in the constructor's summary. In each connect method, both the local declaration and the new expression need the new name, which makes four uses across the two methods. The class summary sentence about reusing the LM55P2 message types is still accurate and stays as it is. The constructor signature, with keepOpen defaulting to false, and the monitor-id range comment stay untouched.

I also need to make sure no other reference to the old name remains inside this class, for example nameof usages, a logging prefix or a self-referencing doc comment. I'll search the file for "Lm55P2SeriesDisplay" after renaming. A similarly named class may exist in an LM55P2 namespace. Since both are nested privately inside different outer types, there should be no clash, but the compiler will confirm that. Anything that reflects on type names, such as serialized diagnostics or tests matching on a type name string, probably doesn't exist for a private nested class, but it is worth a quick look.

There is no edge case in the behaviour itself. The connection handling, the delays, the try block cleanup on failure and the sensor polling are all unchanged. The one risk is a missed reference, and the build would catch it because the old type would no longer exist.

For tests, existing connection tests for the LM55P3 path should keep passing unchanged, using a fake IConnection and connection manager. If there is a test that checks the runtime type name of the returned display, it should now expect the LM55P3 name. That check would also be a cheap way to pin the rename down, since the type is private and otherwise invisible.